Several media-handling spots in BrideLio hardcode the same values: the image extension list, the "all" keyword for allowed extensions, and the preview dimensions. Duplicated literals can drift apart when one copy is edited. These values should come from one shared place so that every caller behaves the same.

In this file, the code that handles a media file's extension checks the lowercased extension against the literal ",jpeg,jpg,gif,bmp,png,tiff,tif,". If it is not an image, it falls into a switch on the extension. HasAllowedExtension returns true early when allowedExtensions is null, empty, or equal to the literal "all". The tree code that builds media items also passes 100 and 100 to ShowImage. These are shared concepts written out as magic strings and numbers. If the image list is extended in one place, the other checks probably won't follow. So I'll refer to FendelorConstants instead of adding local constants in each class. That keeps one definition across BrideLio and BrideLio.Shared.

The constants must keep the same values, including the leading and trailing commas in IMAGETYPES. The `"," + ext + ","` lookup depends on them so that, for example, "tif" does not match inside "tiff". ALLEXTENSIONS must stay exactly "all", since the comparison is case-sensitive and callers may pass that keyword. A test should confirm that every listed image extension is still recognised, that a non-image extension still reaches the switch, and that "all" plus null or empty still allow any file.